In GetFocusedControl, the local variable that holds the grid being checked for focus is called dtGrid. That name reads as if it held a data table rather than a BrironexFlexGrid. It should be renamed to follow the naming used for grids elsewhere, so the method reads clearly. The focus search and find-dialog behaviour must stay exactly the same.

GetFocusedControl walks a control collection. It checks group boxes one level deep and tab controls and tab pages recursively. Each BrironexFlexGrid it finds is cast into the local dtGrid, and if that grid has focus it is passed to FindData. The name dtGrid suggests a data table or DataGrid, which it is not. I want to rename it fdgBase, a prefix that probably fits how flex grids are named elsewhere in the project. This is a pure rename of a method-local variable, so no callers, signatures or other members are touched. I only have to update the declaration and every use: both casts, both Focused checks and both FindData calls. Those sit in two places, the group-box branch and the top-level branch.

I am not changing the traversal. The existing comment says a grid nested deeper inside a group box is reached only in some cases, and I leave that as it is. A rename in a separate, behaviour-free step keeps review simple. A test only needs to confirm that the project builds and that FindData still opens for a focused grid.